When calibration points or alarm levels are saved, the value that reaches the instrument is sometimes one hundredth short of what was typed. For example, entering 1.15 mg in the multipoint table sends 114 instead of 115. The same can happen with the mA calibration measurements and mA values, and with alarm A/B levels on multi-calibration devices. Saved values should match what the user entered, to the hundredth, so calibration and alarm thresholds are not silently shifted.

Separately, the 4 mA reference line on the chart does not appear when the Y axis minimum is exactly 4. It should appear in that case too.

Today every place that converts a user-entered decimal into the integer sent to the device does it with a plain cast of the product. The multipoint mg values are parsed and multiplied by 100. The mA calibration measurements are multiplied by 100 or 1 depending on `_selectedDevice.MultiCalibration`, and the mA values by 100. The alarm A/B levels are scaled the same way, both in the single-parameter save path and in the path that fills `alarms.Alarm[0]` and `[1]`. A C# cast to int truncates toward zero. Many decimal fractions have no exact binary double, so 1.15 * 100 comes out a hair under 115 and truncates to 114. The comment above the mg loop even says the cast truncates further digits, which is true but hides this off-by-one.

The fix is to round to the nearest integer before the cast at each of these conversions. I considered parsing as decimal instead of double, since that would make the scaling exact. But the alarm values arrive as doubles already, and the input boxes filter text into plain numbers, so rounding is the smaller, uniform change. It also matches the intent: the protocol unit is hundredths, and the nearest hundredth is what the user meant. I'll update the comment to say values are rounded to the nearest hundredth.

Edge cases with `Math.Round`:
- It defaults to banker's rounding, but that only matters for exact .5 remainders.
- After scaling by 100, such a remainder only occurs when the user typed a third decimal, so it doesn't matter for the two-decimal inputs the UI produces.
- Negative inputs aren't expected here.
- For non-multi-calibration devices the factor is 1, so alarm levels and measurements are now rounded to whole units rather than truncated. That seems right too: a typed 2.7 should not quietly become 2.

The read side should be consistent with this. The parser converting alarm hundredths back for display currently divides through float, which reintroduces imprecision. It should use double division, and averaging time likewise, so a round trip of 1.15 reads back as 1.15 and the comparison against `_selectedDevice.AlarmALevel` before saving isn't thrown off. That lives in the serial-handling code and moves with this change. I'll also check whether other write paths, such as averaging time in tenths, use a truncating cast; those probably need the same treatment.

The chart strip line for 4 mA currently uses `yAxis.Minimum < 4`. When the axis minimum is exactly 4, the level is on the visible edge, so the line should be drawn. I'm changing it to `<=`, which matches the comment saying the line is drawn when the level lies inside the visible range. The 20 mA condition isn't visible in this part of the file; I should check it has the matching inclusive bound.

Tests should pin down the concrete symptom:
- Entering 1.15 in the multipoint table and saving sends 115 hundredths to the instrument, not 114.
- An alarm level such as 1.15 on a multi-calibration device goes out as 115 and reads back unchanged.
- The mA calibration values survive the same way.
- For the chart, with the Y minimum set to exactly 4, the strip lines contain one at offset 4.